In RefillLives, the local that holds the Closeit found after hiding the life page is called `temp` in both branches. That name says nothing about what the object is. Readers should be able to tell at a glance that it is the board whose animation gets triggered. Behaviour must stay exactly the same.

Each branch in the refill handler does its own lookup with FindObjectOfType<Closeit>(). It null-checks the result and calls BoardAnim() on it. The first branch adds 5 lives, shows the "Refilled 5 lifes!" toast and hides the life page. The other branch hides the page and schedules ShowBuyCoins after 1.5 seconds. In both, the result sits in a variable called `temp`. Since the only thing done with it is BoardAnim, I'll rename it `board` in both places. This matches the naming cleanup going on across other scripts, such as `go` becoming `source` and `dd` becoming `starDigits`.

The two declarations are in separate branch scopes, so reusing one name causes no conflict. I'm not hoisting the shared lookup out of the branches. That would change the order of the calls, and in the else branch the Invoke runs between the lookup and the null check. Nothing outside this method should refer to the local. A test isn't really needed: the file should still compile, and BoardAnim should still fire after a refill in both paths.